The ad placement table row class still reads columns the game no longer uses: an ad type per placement and an iOS ad unit id. The game ships on Android only, and the placement data no longer has these columns. The placement row should hold just the placement id, the AdConfig row it points to, and the Android unit id. The related ad config data is being trimmed the same way. Keeping the reader in step with the table matters because every column index after a dropped one would otherwise be read wrongly.

TDAdPlacement reads a row through GetFieldHeadIndex, which maps header names to slots 0 to 4: PlacementID, AdType, AdConfigId, UnitIDAndroid, UnitIDIos. ReadRow then switches on those slots. It stores the matching strings and ints in private fields and exposes them through getters. The AdType and UnitIDIos columns are going away from the data, and the sibling TDAdConfig is losing AppIDIos at the same time. So the reader should describe only the three remaining columns.

I could leave the class alone, since unknown headers probably map to default and get skipped. But then adType and unitIDIos would still be public getters that always return null, and anything calling them would quietly get nothing. Dropping the fields and getters outright is better, because any remaining caller fails to compile and I find it. I will renumber the slots to 0, 1 and 2 so PlacementID, AdConfigId and UnitIDAndroid line up. The switch cases and the dictionary entries have to agree; a mismatch would read an int where a string is expected. The dictionary capacity drops to 3, and I will update the summary comment to match.

I still need to search the project for uses of adType and unitIDIos, and the code that picks a unit id by platform probably needs a look. The exported placement data file must also actually drop the two columns, or be exported again. A test should parse a placement row with the three headers and check that placementID, adConfigId and unitIDAndroid come back intact. The new world tests boot the game and collect logged errors, so they should also show the table parse running without errors.